Property setters across the entity and settings classes compute the change-notification name into a throwaway local variable, then pass that variable on. The same pattern appears in a loop that casts each item to CHomeItem before adding it to a container. The noise makes these setters harder to scan. Tidy them into a single direct form without changing what gets notified or added.

Today each setter compares the new value with its backing field, assigns it, stores Util.GetPropertyName(MethodInfo.GetCurrentMethod()) in a local (name, propertyName or propName), and hands that local to OnPropertyChanged. I want to pass the call result straight in. The one thing to watch is that GetCurrentMethod must still run inside the setter body, because GetPropertyName strips the "set_" prefix and throws anywhere else. Moving the call into the argument list keeps it in the same method, so ShowBackground, Width, Height and the rest still notify under their own names. I prefer this to string literals or a helper that takes the name, because the code deliberately derives the name from the running accessor.

In the loop over chome.Values, the `as CHomeItem` cast goes away and each value is added directly. That only compiles if the dictionary's value type already fits container.Children.Add, which I probably need to confirm. It also drops the case where a non-CHomeItem would have turned into a null entry. A test should assert that setting each property raises PropertyChanged exactly once with the correct name, and raises nothing when the value is unchanged.